The test harness's "level N" command now goes through the real map. A node stays locked unless the saved high level reaches the level before it. Tests that jump straight to level 2 or later stop working. These tests must seed that progress first, and their expectations about the restored high level must match.

The "level" command used to press a flat button that started any valid level. Now it reshows the map, lets the on-show events refresh locks from saved progress, and clicks the node's button. A locked node's disabled button does nothing, so playing level 2 from a fresh start would probably never reach the puzzle. In OutOfMoves I record a high level of 1 through cBackupManager.BackupHighLevel before "level 2". The other fixtures do the same with level minus one. I prefer this to loosening the lock logic in the harness because tests should drive the real map.

Seeding changes the backup state the out-of-moves test reads. RestoreHighLevel now returns the seeded 1 where it used to return 0. The assertion should check that failing level 2 leaves the stored high level at 1 and does not advance it. TimesCompleted stays 0 and the coin count stays 20.